The vertex welding in the surface-island dump can merge vertices that sit far apart, because distinct grid cells can collide on the same key. Vertices should weld only when they truly share a quantized position, and the printed weld ids must still match those from the mesh adjacency.

Right now the dump quantizes each vertex to a grid cell scaled by the mesh extent. It then folds qx, qy and qz into one long by multiplying each by a prime and XOR-ing the results, and uses that as the dictionary key. The comment on it admits the flaw: two different cells can hash to the same long, and those vertices then share a weld id. That corrupts the island grouping. The comment also says the rule must match the adjacency's, so that the printed ids line up.

I key the dictionary on the (qx, qy, qz) tuple itself. Equality is then exact, and collisions only cost lookup speed. A stronger mixing hash would still collide, just less often. The welding in MeshAdjacency changes the same way, so both stay in step. A test should take two vertices whose cells collide under the old hash and check that they now get separate ids, with ids matching the adjacency's.